The girl-lock event's unlock code uses names that break the project's conventions. The local holding the code is `Match`, and the `PasswordCheck` parameters are `Result_` and `Input_`, unlike the `m`-prefixed locals and `_`-prefixed parameters used elsewhere. The names should be consistent and say what they hold, with no change in behavior.

In the "UnLock" branch, the entered text comes from `_info["RESULT"]` and goes to `PasswordCheck` together with a local string `Match` set to "9728". `PasswordCheck(Result_, Input_)` counts how many code characters appear somewhere in the input, breaking out after the first hit for each one. The trouble is only with names. `Result_` holds the expected code, not a result. The trailing underscore is unlike `_tag` and `_info`, and `Match` is missing the `m` prefix that locals such as `mPassword` carry. I'll rename them to `mMatch`, `_code` and `_input`. `_code` is better than keeping "Result" because it says what the string is.

This is a rename only. The loops, the comparison and the unlock flow stay the same, and this pass does not touch how digits are compared. The same `PasswordCheck` helper sits in the 2_4 lock event with the same odd parameter names, so I'll rename it there in the same way, along with the unclear locals `mChicken` and `Str`. A test should confirm that "9728" still unlocks and that a clearly wrong input still fails.